ExpressionStateData.Equals treats two instances as different whenever their PortType values are separate objects, even if those objects describe the same thing. That breaks de-duplication and lookups that rely on equality. PortType should be compared by value, with GraphPortRegister still compared by reference.

Right now Equals casts both PortType operands to object before comparing them. That forces a reference check, so two ExpressionStateData objects whose PortType fields are equal but distinct instances come out unequal. The doc comment even says so. The fix is to compare PortType directly and let the type's own == operator decide. Presumably that operator does value equality; I still need to confirm it defines one. If it doesn't, the direct comparison silently stays a reference check, and switching to Equals would be the safer choice. GraphPortRegister keeps its object-cast reference comparison, and the summary comment needs rewording to say value equality.

The same pattern appears elsewhere: the ConstField types, ExpressionPropertyData and ExpressionSceneOpInitParams. Those get the same treatment so the behaviour is consistent.

GetHashCode must stay consistent with the new Equals, meaning equal PortType values hash alike, so it still needs a look. Null PortType on both sides should remain equal. A test should build two objects with distinct but equal PortType instances and the same GraphPortRegister and assert that they are equal.